In the permission manager, when a resource has child resources, rows in the tree grid end up sharing the same row index. Their generated control IDs (such as the resource-type field) then collide across rows. That can make per-row edits and "Update all" read or write the wrong row's values. Every row should get a distinct index, nested rows included.

The tree grid's CreateTableRows walks the tree in pre-order: it adds the parent's row and then recurses into that node's children, all in the same table. The index is passed by value. When the method recurses it hands down its current index, and whatever the recursion advances is thrown away on return. So children start over from the parent's count, and the rows that follow reuse numbers already taken. I'll pass the index by reference from the top-level call and through the recursion, so one counter runs across the whole walk. That is simpler than working out an offset from subtree sizes, and it keeps the pre-order layout as it is. The doc comment should say the index now runs on through the children.

For the test, the existing permission manager scenario needs at least one nested resource. I'll insert a 'Child' page whose parent is the root resource 80000000-…-000000000000. Then I'll collect every number captured from the "_resourceType_N" IDs in the rendered HTML and assert that none repeat. The existing View tick and "Update all" check then confirm that updates still land on the right resource.